Per-exchange order permissions are enforced in the wrong direction. On an exchange whose permission is "B", a buy order is rejected with "No sell order permission", while sell orders still go through. On an exchange whose permission is "S", the same happens the other way round. Users are blocked from the side they are allowed to trade and can place orders on the side they are not. The check should block only the side the exchange's permission forbids.

In the order-placement path, once the earlier condition falls through to the else branch, the code looks up MdiTrading.OrdPermissionsExgs for ordInfo.SetGetExchange. When the value is "B" it currently tests lBuySell against "BUY" and shows "No sell order permission for exchange". When the value is "S" it tests against "SELL" and shows "No buy order permission". The messages already say the right thing: "B" probably means buy-only, so sells should be refused, and "S" means sell-only, so buys should be refused. Only the compared side strings are crossed, so the fix is to swap "BUY" and "SELL" in those two conditions.

I'd rather keep the messages and swap the side literals than the other way round. Swapping the messages would make the text match the code, but users would still be blocked from the side they are permitted to trade. Exchanges with no entry in the dictionary, or with some other value, still fall past both checks because of the ContainsKey guard and the Equals tests, and that stays unchanged. It's worth checking whether similar permission checks elsewhere, such as in modify paths, have the same inversion. A test should cover all four cases: on "B", a sell is rejected and a buy passes; on "S", a buy is rejected and a sell passes.